The car camera animation script has a misspelled public static instance field and a private field whose name does not say what it holds. Both make the code harder to read and search. I want clear names, and the clip-picking behaviour must stay exactly as it is.

Today `Start` fades `cameraBg` to zero alpha, stores `this` in the static `acrAnim`, and caches `animation`. The play routine keeps drawing `UnityEngine.Random.Range(1, 5)`, which gives 1 to 4, until the result differs from `randomIsHas`. It then plays "CAM{n}" and records the pick. `acrAnim` reads as a typo for "car", and `randomIsHas` hides that it is simply the last clip played. I'm renaming them to `carAnim` and `lastClip`, in line with the other descriptive renames being made in `SceneItemCtrl` and `CarAICtrl`.

`lastClip` is private, so only this class changes for it. `acrAnim` is public static, though, and other scripts probably reach the instance through it. I still need to search the project and update every reference. No logic changes. `lastClip` still starts at 0, so the first draw is always accepted. A check should confirm that the project compiles, that callers resolve `CarAnimation.carAnim`, and that consecutive plays never repeat the same CAM clip.